Aborting a run does not stop it. If I abort while the first engine is working, the second engine still starts as soon as the first one exits, and it writes output I did not ask for. Several other things in the controller are also broken. Saving a project archive stores the metadata file a second time instead of the processing file. Loading a project with its path updated looks for the processing file in the wrong place. Renaming outputs also changes parent folder names. Failed conversions are silently ignored and leave files open. Each of these should work as a user would expect.

Right now a run is a chain of Exited handlers. The exit of the -v version check calls ExecuteEngine1, and engine 1's exit handler calls ExecuteEngine2 whatever the exit code was. AbortRun resumes a paused engine and kills the current process. Killing it only makes it exit, and the Exited handler then starts the next engine. So an abort during engine 1 still produces a full engine 2 run. I will keep a runAborted field. AbortRun sets it, and it is cleared where a run begins, next to renameOutputFiles before the version check starts. Both the version-exited handler and engine 1's exit handler check it before starting the next stage. I considered unhooking the Exited handlers from the process instead. But the handler object is created inside each Execute method, and a plain flag also covers the case where the abort lands between stages. The handlers run on thread-pool threads, so the flag is only a hint and not a lock. It is set before Kill, though, so the handler that Kill triggers will see it.

A test should start a run, call AbortRun when the "Processing " notification arrives, and wait for the "process exited" message. It should then check that no completion message (obsMessage 4) follows within a few seconds and that no fcc_output file appears in EasyFlux_output.

In saveEDPFile the archive adds projectFile.proj_file under its bare name. proj_file is the metadata path, so the zip ends up holding the metadata twice and never the processing file. The entry should come from projectFile.file_name. The existing archive test then expects "ini\\datafile.metadata" and "processing.easyflux", and readEDPFileDirectory should now find the processing file.

In loadProject with updatePath, Path.GetDirectoryName returns no trailing separator. The code appends "processing.easyflux" straight onto the folder name, so the file is never found and it falls back to an equally broken eddypro name. I will add the backslash to both names. A test can export a project, load ini/processing.eddypro into a fresh controller with updatePath set, and compare inputFiles.fileNames with the originals.

renameOutputFiles calls Replace on the whole normalised path. A parent folder with "eddypro" in its name gets renamed as well, and then the move target does not exist. I will replace only the part after the last backslash, for both files and folders. LastIndexOf returns -1 when there is no separator, so adding one gives 0 and the whole string is treated as the name, which is what I want. When a folder move fails, the recursion currently goes into newName, which does not exist, and GetFiles throws. I will recurse into newName if it exists and otherwise into the old foldx.

ConvertOutputfile opens a reader and a writer without using blocks. A short row throws on second2[1] or second2[2], and both handles then stay open. The caller also swallows the exception with an empty catch. I will wrap both streams in using so they close on every path. The catch will send a message through obsNotify with obs_dataReceived, naming the file and the exception message, so the user learns which file failed. The .dat file that is left behind may be partial. That is acceptable for now, but it might be worth a look later.